The online tests sign accounts in and ping the server in two different ways. This test class keeps its own private sign-in and ping helpers. The shared online helper used by the mail, pending-challenge and goal tests does less. It never checks that the server accepts the password. It does not wait for a ping the game's own frames already started, and it leaves a pending ping request in place. Every test should sign in and ping the same way, as the game does, so results do not depend on which helper a test picked or on stray ping threads.

This class has two private helpers for signing in and pinging. SignIn(name) asserts that WebManager.Instance.LogIn(name, name + "pass") returns "pass", then sets the online profile and online mode. Ping() reads the private serverPingThread field of fixture.Game through reflection and joins it. It then sets Game1.FORCE_PING and runs up to 100 frames until the game's Update clears the flag, then joins the new thread. The shared Online class does something else. Online.Login(name, password) only sets the profile and online mode, without asking the server. Online.Ping() calls PingServer twice directly. Every other caller passes name + "pass" as the password anyway.

Because of this, the tests here and the tests elsewhere sign in and ping differently. The local Ping() runs only one ping per call. A ping that finds a side job pending does only that job. That is why several tests here call Ping() twice in a row: after removing a friend, after marking mail read, and after the challenge result popup. The shared Online.Ping() already pings twice for exactly that reason. The shared one has a different gap: it calls PingServer without waiting for a ping thread the game's frames may have started. It also leaves FORCE_PING set, so a later frame can start another ping that races with the test's assertions.

I want one set of helpers, and the shared Online class is where they belong. Login drops the password parameter, since every account's password is its name + "pass". It gains the "pass" assertion, so a refused login fails loudly instead of silently signing in offline. Ping first joins serverPingThread, through the existing Private.Get on Program.game, which is probably the same instance as fixture.Game. It then clears FORCE_PING and calls PingServer twice. Update clears the request when it starts a ping, so the ping we run here counts as the one that was asked for. I prefer calling PingServer directly over the frame loop. It is deterministic, needs no 100-frame bound, and keeps the test free of thread timing. Joining first covers the case the frame loop used to handle implicitly.

In this class, the reflection code and its System.Reflection and System.Threading usings go away. Every SignIn becomes Online.Login and every Ping becomes Online.Ping. Each double Ping() pair collapses to a single Online.Ping(), which already covers both the side job and the real ping. The single calls elsewhere now also ping twice. That is harmless, because a second ping only re-reads state. The mail, pending-tab and goal tests drop their password arguments.

The challenge result case needs a close look. The test closes the popup and runs fixture.Frames(2), and those frames can start the game's own ping. Online.Ping must join that thread before calling PingServer, or two pings may race on the challenge array and the viewed-results flag. The same applies after StageComplete, where the results screen asks the ping thread to upload the score. The join-then-clear order is what keeps these safe.

The existing facts should keep passing unchanged and pin this down. Friends, challenges and mail must be filled after one Online.Ping. The uploaded score must appear in both leaderboards. A removed friend must be gone after a single ping, and read mail must stay read. user1ViewedResults must be 1 after the popup's ping. A wrong password must still be refused at sign-in.